The four Vector3 fields in GameManager that hold the HP potion, mana potion, weapon skill and skill button positions are named temp1 to temp4. The names hide what the fields store and how TypeOne and TypeTwo swap them. I want names that say they hold button positions, with no change in behaviour.

Right now temp1 through temp4 are set at startup from the localPosition of HPPotionButton, ManaPotionButton, WSkillButton and SkillButton, as they sit in the scene. The foreground handler and the layout methods TypeOne and TypeTwo then read and write them. TypeTwo puts HP and mana at temp3 and temp4 and the skill buttons at temp1 and temp2, then reads the positions back so the next switch starts from the current layout. "temp" suggests scratch values, but these fields carry state across layout switches and across going to the background and back. A reader can easily take them for locals and break the swap.

I'm renaming them to buttonPos1 through buttonPos4 and keeping the numbering. Making each name refer to one button would be wrong, because the slot each button uses depends on the layout. The rename has to cover the field declarations, the startup reads, the foreground branch for each layout, TypeOne, TypeTwo and the summary comment above them. Every assignment and every index stays the same, so a test only needs to confirm that switching between the layouts, and returning from the background, still puts each button where it was before.